When I click an item in the backpack grid, the row gets the selection mark, but the detail panel beside the grid does not update to show what I picked. The selected stack should appear in the backpack's item panel. Equipment should go to the equipment tooltip panel, and every other item should go to the common item tooltip, so that its use and sell buttons act on the item just selected. Only one of the two panels should be open at a time.

Right now, when the selected stack lands in a row, BackpackInfiniteItem moves list.SelectedTip under the matching cell and activates it, and that is all it does. Nothing tells the side panel which stack is selected. So BackpackEquipToolTipWin and CommonItemToolTipWin either stay closed or keep showing whatever was set last. Those windows read ItemManager.CurShowEquip and ItemManager.CurCommonItem, so selection has to push the stack into the right one and then open the window. I'll do it at the same point where the selection mark is placed, which means any path that puts the mark on a row also refreshes the panel.

The split is a type check: a stack that casts to HeroEquip sets CurShowEquip.Value and opens the equipment window. Anything else goes through DoShowAnConmmonItem and opens the common window. Each branch first closes the other window, passing false as the second argument, so switching between equipment and a consumable doesn't leave both panels up. This should probably be a static helper, since it only needs the stack. A test should check three things: selecting equipment opens only the equip panel with CurShowEquip set; selecting a non-equipment stack opens only the common panel with CurCommonItem set; and the use/sell buttons then act on that stack. It's also worth checking whether reopening an already open window refreshes its contents, which still needs a look in UIWindowController.